Every find operation on the client API currently ends up as an autocomplete lookup. Only the autocomplete operation works. The others, such as cloning a find result set (which the task list uses when every row is selected), never reach the server's find operation, so their outputs stay empty. The wrappers also pass DateTime.MinValue as the placeholder for unused date arguments, and that is earlier than SQL Server accepts. Non-autocomplete find operations should go to the server and return its result set and its int, guid, date and text outputs. Placeholder dates should be values SQL Server can take.

The method that runs find operations takes an operation, two ints, two guids, two dates and two strings, and it has out parameters for a result set, an int, a guid, a date and a string. Its body ignores the operation argument. It always calls _requestManager.Get_AutoCompleteOutlook with argint1 and argvarchar1, after stripping every "%" from the hint, including the trailing one that LookupGetAutoCompleteSugestions appends. For autocomplete that is correct. For every other operation the request is wrong: the find-results-clone call gets back autocomplete data, or nothing useful, and the outputs are never filled. The task list's GetSelectedItemsResultsID depends on the clone returning a new guid when the whole list is selected, so that feature is what breaks.

My plan is to branch on the operation. AutoComplete keeps its current path exactly, including the "%" stripping, so nothing changes for the lookup box. Every other operation gets a real request to cb_Find_Operation using RequestMethodId.FindOperation. That request sends all nine inputs and reads back DS_Result, OutInt, OutGuid, OutDate and OutVarchar. The stored procedure lays out its request and response slots the same way the data view operation does, so I will reuse the RequestParams_Run_Outlook_DataView_Operations and ResponseParms_Run_Outlook_DataView_Operations indices. Defining a parallel enum with identical positions is the alternative, but it would only be something else to keep in step. The request size and response count I pass should probably match what DataViewOperation builds; I still need to check those against the procedure.

I could have sent autocomplete through the generic path as well. I am not doing that, because the dedicated Get_AutoCompleteOutlook call exists and its "%" handling is already in place. Changing how autocomplete reaches the server is a separate decision from fixing the other operations.

For parsing, the outputs go through ParseInteger with a default of -1, and through ParseGuid, ParseDate and ParseString, so missing or null response values don't throw. If Request returns false, none of the outputs are assigned from the response. The surrounding try/catch still handles exceptions the same way it does now.

The second problem is the date placeholders. Clear and the three find wrappers below it (autocomplete, find-by-search and the results-ID call) pass DateTime.MinValue for argdate1 and argdate2. That value used to go nowhere. Once these arguments actually reach SQL Server, year 1 is out of range for its datetime type. So every such placeholder becomes MesaUtils.SQLDateMinValue, and the comment on Clear should name it as the earliest date SQL Server takes. The same concern affects the home page activities grid. There, the clamp to "this week" for dates earlier than SQLDateMinValue currently runs after dateStart and dateEnd are derived, so the clamped range is never used. Moving the check ahead of that derivation belongs in the same sweep.

For tests, I want a recording server that answers FindOperation with a data set, -1, a known guid, a date and an empty string. FindResultsClone should return exactly that guid, which shows both the routing and the output slot mapping are correct. I also want a test that the home page grid, given a start of 1700, sends minStartDate equal to this week's start minus one day. It would be worth pinning that autocomplete still uses Get_AutoCompleteOutlook and does not send a FindOperation request.